When no robot is found, the error message currently shows the "folder not empty" text, which misleads users about what went wrong. E_NoRobot should get its own message that says no robot was found, so users can tell the two failures apart.

The switch that maps a ResultCode to a resource string sends E_NoRobot to Properties.Resources.Msg_E_FolderNotEmpty. A comment there says this sharing is on purpose, and a unit test pins it by checking that GetErrorMessage returns the same text for E_NoRobot and E_FolderNotEmpty. So a user who hits a missing robot is told about a non-empty folder. The fix is a dedicated resource string, Msg_E_NoRobot, with the E_NoRobot case pointing at it. I could instead drop the case so the code falls through to the generic "ERROR <name>" fallback. That would only show the enum name, and the codes with a case all get a readable message, so I prefer a real resource.

The resource also has to exist in the resources file. That probably means any localized variants too, which I still need to look at. The outdated comment goes. The test's equality assertion has to go as well, because the two messages now differ. A good check would be that the E_NoRobot message is no longer the folder-not-empty text, or that it matches the new string exactly.